The sill properties page still returns the old UpdateDialogDataResult values (NoOperation, DataTypeInvalid, DataValidated) from UpdateDialogData. The dialog result vocabulary is moving to a different set of members. This page has to report its outcomes in the new terms so it keeps building and callers can interpret what it returns.

UpdateDialogData on the sill page has three outcomes besides the load branch. A re-entrant call is caught by the updatingDialogData flag and returns NoOperation. Data that is not SillProperties returns DataTypeInvalid. The save branch copies Angle, BottomUsesAngle and FrontOrthogonalToTop from the controls into currentSill and returns DataValidated. The other pages are being switched off these same members, so this page has to switch with them. I map each case onto the nearest new member: NoUpdating for the ignored re-entrant call, WrongPageIdentifier for a page bound to data it cannot handle, and Success for a completed save. The guard flow stays as it is. Only the reported values change.

The load branch falls outside the lines I'm touching. I still need to check whether it returns one of the old members. I also need to search the rest of the project for any remaining uses of NoOperation, DataTypeInvalid, DataValidated or DialogUpdated, including code that compares against these results. Tests should pin down three things: a re-entrant call yields NoUpdating, non-sill data yields WrongPageIdentifier, and a save yields Success with the three sill fields written.